The spawner test takes 1,200 tiny wait steps to cover 20 seconds of play, so it runs slowly. Its check on random spawning is also weak: five copies landing at the same x would still pass. The test should run in fewer steps over a longer stretch of play time. It should prove that the random spawner really produces varied positions, and that more rocks get cleaned up over the longer run.

Right now Spawners_make_copies_at_random_x_forever_a_fixed_number_or_forever_in_place loops 20 * 60 times with "wait 0.0167". After each wait it records the x of every "Rock(Clone)" it has not seen before. That is a full command round trip per frame, which is the slow part. I'll switch to 60 steps of "wait 0.5", which covers 30 seconds of play time in far fewer calls. The risk is that a rock spawned and destroyed between two samples is never recorded. The fixed-count and in-place spawners keep their copies on screen long enough, so the assertions of exactly 2 at 22 and at least 4 at 24 should still hold. I'll keep those as they are.

The random-x assertion currently counts rocks whose x lies between 20 and 26, excluding 22 and 24. A broken spawner that always used one x would still pass it. Counting Distinct values of at least 5 pins down real randomness, though it relies on exact float inequality. Because the run now lasts longer, more rocks should be gone by the end, and those compare equal to null. So I'll raise the destroyed-rock threshold from 10 to 11.